The form has no single place that fetches the day's answers and updates the grade buttons to match. Each time slot's grade buttons should be enabled only when today's page has answers for that slot. The status line should say whether fetching worked, and the 重新获取 button should be usable again afterwards so the user can retry.

The form already has paired routines such as 禁用按钮1 and its inverse 启用按钮1 that switch one slot's grade buttons on or off. The 13:00~14:00 group has 17 buttons. Nothing yet ties these to the fetched page. I am writing one private routine that loads the answer page into qsshuju through GET_SITE_DATA and then checks the text for each slot. Slot 1 keys on "点击收藏", slot 2 on "19：30～20：30" and slot 3 on "21：00～22：00". The routine calls the matching enable or disable routine for each slot. I use an if/else per slot, not only an enable call, so a refetch clears any buttons a previous fetch left on.

If the fetch yields Nothing, InStr returns 0, so every group is disabled. tz then shows the failure text asking the user to retry, otherwise the success text. An empty string would still count as success, and I still need to check what GET_SITE_DATA returns on failure. SimpleButton1 is re-enabled on both paths. The load and retry handlers probably need to call this routine, and the slot 2 and 3 routines need a look to confirm they exist. A test should pin down that a page holding one slot's marker enables only that group, and that a Nothing result disables all groups, shows the failure caption and still enables SimpleButton1.